The scrollbar helper throws index-out-of-range errors when the stopper list ends up empty. This happens when a header needs to replace the last stopper before any stopper exists, or when every stopper fits inside the viewport. Short or header-only content should give an empty result instead of crashing the scroll UI.

The first part merges header stoppers into the stopper list. In the branch that does not add a new entry, it overwrites `stoppers[stoppers.Count - 1]` with the header value. After the loop, if headers remain, it overwrites the last entry again. Both writes assume the list already has an element. Later, the loop that strips stoppers lying before `ViewportBottomTop` keeps reading `stoppers[0]` until one lies beyond it. When all of them fall inside the viewport, it empties the list and then indexes it. The code after that also reads `stoppers[stoppers.Count - 1]`.

I'll guard each overwrite with a count check, so an empty list stays empty. I'll add the count to the while condition and return the empty list before `heightOfScrollingArea` is computed. Returning early means nothing scrolls, and that matches content that fits the viewport. I'm not going to invent a fallback stopper. `ViewportTopPosition` still reads `stoppers[0]` directly, so whether the list can already be empty at that point needs a look. Callers also need checking to confirm they accept an empty list. Tests should cover headers arriving before any stopper, and content whose stoppers all lie inside the viewport. Both should return without throwing.